When I pick a UVG insurance (NBU or SUVA) on an employee mutation page, the list of codes stays empty once a Betriebsteil is chosen. The offered items come back without a Betriebsteil letter, but the page's code list is keyed by combinations such as "A1" (the Betriebsteil letter plus the code number minus one). Every UVG item should be offered once per Betriebsteil of the insurance's current time line, carrying that letter. Then a user can choose, for example, A / A1 and apply a UVG mutation to several employees. Other insurance types should keep the items they offer now.

Today the manager reads all sal_lohncodes, keeps those whose fk_lohncode equals the requested Art, orders them by lohncodenr, and builds one item per row through CreateItem. The type comes from versicherung.VersTyp, or from the lohncode if that is null. For NBU and SUVA the NBUVersItem is built with string.Empty in the Betriebsteil position. That empty value is the cause. The page filters its code list by the chosen Betriebsteil and looks for codes like "A1", so nothing matches and the list is empty. The employee test that performs a UVG mutation on two employees is skipped for exactly this reason.

The Betriebsteile belong to the insurance's UVG table on the time line that is valid now. I plan to read them with VersicherungsHistory.GetActualData(versId, Lohnlauf.Abrechnungsdatum), pass the result to DynSUVA.Data, and take each row's Code. I then cross every Betriebsteil with every lohncode and pass the letter into CreateItem, which forwards it to NBUVersItem. One alternative would be to return items without a letter and let the page combine them, but the page already expects items that carry their Betriebsteil, so the manager is the right place. Another would be a fixed letter, which would be wrong for insurances with several Betriebsteile. For every other type I use a single empty string as the only "Betriebsteil". The SelectMany then yields the same list as before, and CreateItem ignores the argument for those cases.

The edge cases need a look. If the current time line has no DynSUVA rows, a UVG insurance offers no items at all. That is probably right, because without a Betriebsteil no valid code exists. I should check whether GetActualData can return null for a date with no history, and whether DynSUVA.Data handles that. The ordering becomes Betriebsteil first, then lohncodenr, which reads naturally in a grid. I materialise the lohncodes into a list once so that the filtered query is not evaluated again for each Betriebsteil. The class summary should mention the per-Betriebsteil items.

On the test side, the UVG mutation test is no longer blocked by this. It should choose Betriebsteil "A", find code "A1", apply the mutation to the two chosen employees, and assert the (insurance, "A1") mapping and the start date. Date handling in that test probably needs Lohnlauf.GetAbrechnungsDatum() rather than the cached Abrechnungsdatum. In a full run it may still hit a date validation after another test class closes the salary cycle, so it may stay skipped for that separate reason.